The codebase uses several different ConditionCodes members to mean "this worked". Depending on the module it is Pass, Nominal or Succeeded, and cancelling a login uses CancelConditionFaulted. Callers that check a result against a success code can therefore compare against the wrong synonym without noticing, and anyone reading the code has to learn three names for one idea. We want a single success code and a clearly named user-cancel code used consistently everywhere. The login/authentication overlay should report these, and its login view models should take their username-editability argument under the renamed parameter.

The login flow in this file has two jobs. It launches either the hi-res or lo-res login getter view model, passing whether the username can be edited. It then handles the credentials that come back. A null name means the user cancelled, and the flow finishes with CancelConditionFaulted. Otherwise it calls Authenticate and checks whether the returned condition is ConditionCodes.Succeeded. Authenticate builds ConditionInfo with Succeeded in two places: when the new password is too short (the check is Length < 6), and after a successful AdminLogIn call.

The root problem is that success is spelled differently across modules. The camera board code uses Pass, the toolbox camera initialization uses Nominal, and this overlay uses Succeeded. I am collapsing those into one member, ConditionCodes.Success. Renaming CancelConditionFaulted to UserCancelled fits the same cleanup, since the old name suggests a fault rather than a deliberate user action. I could have kept aliases in the enum, but aliases would keep the ambiguity alive, and comparisons mixing the names would still read oddly. A single name turns any missed reference into a compile error instead of a silent mismatch.

In this file, the Finish calls, the comparison in the credentials handler and the two ConditionInfo constructions move to the new names. The view model constructors' canEditUserName parameter is now userNameCanEdit. That rename is probably made in the LoginInfoGetterHiResVM and LoginInfoGetterLoResVM classes themselves, and since I pass it as a named argument here, both call sites have to follow. The camera board initializer, its health checks and the toolbox camera initializer switch to Success in step. Other consumers of the removed members, including anything that persists or logs condition codes by name or numeric value, still need a look.

The PasswordTooShort path returns a Success condition with a non-success AuthenticationResult, so the handler's split between the condition check and the result check must keep working. Tests should pin four things. Cancelling yields UserCancelled. A short new password yields Success with PasswordTooShort and does not finish as authenticated. A good login finishes with Success. A ToolControlException path still produces a non-Success condition.